Two sync behaviours are wrong. A download-with-delete sync removes a local folder even when that folder is in the upload exclusion list, because local folders are checked against the download list instead. An upload sync also fails to match a local file with the server's copy when the two names differ only in letter case, so an older local file can overwrite a newer one. Both need fixing, with tests that pin them down.

The DOWNLOAD_DELETE test currently creates only old.txt, sub/d.txt and gone/x.txt locally, so it never checks exclusions. In the logic, a local folder missing on the server is checked with DoesDirectoryMatchDownloadExclusionList. Local files belong to the upload side, so that check should use DoesDirectoryMatchUploadExclusionList. To cover this I add a local keep/k.txt and a LOCAL exclusion of "keep/" before the sync. Then keep and keep/k.txt must still be in Tree(Local) next to a.txt, sub and sub/c.txt, and no error string may come back. Old.txt, sub/d.txt and the gone folder should still be deleted as before.

On upload, the remote name is found with filter.EqualsFileName, which probably compares with case. Local Case.txt then finds no match for case.txt, CompareTimestamps gets nothing to compare, and the file may go up. Switching the lookup to EqualsFileNameCaseless fixes this. For the test I set the local file's write time to 2020-01-01 so the server copy is newer. After an UPLOAD sync with no deletes, Tree(Remote) should hold only case.txt. That also catches a second file uploaded under the other spelling. The other changes going in alongside, the concurrent stderr read and reusing one local time for the offset, need no changes in this test file.